Holidays that fall on February 29 do not work. For a fixed-date holiday on Feb 29, a non-leap starting year makes one calculation silently give up and another throw. Separately, the "last full week of month" holiday can return a date earlier than the starting date once that week has passed. The next occurrence should always be on or after the starting date, so Feb 29 holidays land on the next leap day.

In the fixed-date calculation driven by Month2/Day2, the date is built by parsing "{startingDate.Year}-{m}-{d}" with DateTime.TryParse. In a non-leap year Feb 29 fails to parse and the method returns without setting anything. The Month4/Day4 path calls new DateTime(startingDate.Year, m, d) directly, which throws for Feb 29 in a non-leap year. Bumping the year afterwards with AddYears(1) does not help either, because AddYears on Feb 29 clamps to Feb 28. So for m == 2 and d == 29 I move the year forward first, until it is a leap year and Feb 29 of that year is not before startingDate. IsLeapYear is checked before constructing the date, so the short-circuit keeps the constructor from throwing. Once the loop finishes, hStart is already on or after startingDate, so the existing "move one year up" check does not fire and never clamps the date. Other dates keep their current path.

HolidayLastFullWeekOfMonthCalculate has a different gap. It computes Date for the current year's month and never checks it against startingDate. If Date falls before startingDate, I call the method again with the first day of startingDate's month, a year later. The recursion should stop after one step, because that date is probably before month m of the following year, but the helper's year handling still needs a look.

Tests should pin down the following. A Feb 29 holiday starting in 2023 gives 2024-02-29. Starting on 2024-03-01 gives 2028-02-29. Starting exactly on 2024-02-29 returns that same day. A last-full-week holiday whose week has already passed rolls to the next year.